Several gameplay and menu paths break at the edges. When every powerup in the pool is already active, asking for another does not reliably hand one back. A spawner's spawn amount is not honoured, so a lap can end with the wrong number of collectables. The stats average page misbehaves before any match is played. The online highscores list is wrong when the server has no entries. The console driver has no clear response to a malformed command. Each should behave sensibly, and the job-level tests should hold it there.

The pool getters in SCR_Op_Collectables start at a random index and scan only to the end of the list. Any inactive object before that start point is never considered, so the getter can wrongly decide the pool is exhausted. For powerups, the growth branch adds new objects to pooledObjectsPu but then falls out of the method without returning the object it just made. I want the scan to wrap around the whole list once, and the growth branch to return the last added entry. The job test can force the exhausted case by activating all 20 pooled powerups. It then checks that the getter returns a "puMagnet" object and that the count becomes 21, and finally deactivates everything so later assertions are not disturbed.

In SCR_SpawnControl, a closing brace seems to sit in the wrong place. The block that picks curRand and fills the spawn groups probably ends up nested inside the loop that clears old spawns, so spawnAmount does not decide how many objects appear. Moving the brace puts spawning back at the level where activeAmount counts up to the limit. The current lap test only checks that some spawner has an active collectable somewhere, which would pass even with the bug. I'll let one frame run after Play so the spawner is initialised, then set spawners[0].spawnAmount to 3. At the end I gather the non-null activeSpawns across spawnG01 to spawnG05 of that one spawner and require exactly 3. All must be tagged "Collectable", and at least one must be active in the hierarchy. I don't require all of them to be active, because the player may already have collected some.

The heart-conversion loop in the same file has related problems. It uses a for loop bounded by curAddRings. It also places the new ring at spawnPositions and spawnHolders by slot index, not where the obstacle actually is. That is covered in the powerup tests, so in this file I only need to keep the lap test consistent with it.

For the stats page, the average is probably a division by MatchesPlayed. With no matches that gives a non-numeric result instead of "Score: 0.00", and the guard for it still needs a look in the stats code. The test opens StatsPage, presses AvgButton, checks Stats_AvgScore reads "Score: 0.00", and returns to MainMenu before any prefs are set.

The highscores flow needs the same treatment when the board is empty. Today the test puts an "other" entry in server.best right away, so the empty board is never exercised. I'll clear the board and keep the first HighscoresCallOut, which should show Tutorial6 and no Highscores. Then I call it again, run the host for 0.1 seconds, and expect HS_Score18 to show "0", so unused rows read as zero and don't go stale or blank. After going back with OnlineHome, I add the "other" entry and the rest of the test carries on as before. Whatever fills the empty rows in the stats script still needs checking.

Last, the console entry point. Feeding Program.Main the line "type Overlord bob" should print "bad or missing argument: type Overlord bob" instead of throwing. The test calls Host.Clear, swaps Console.In and Console.Out, runs Main, restores the original output, and checks the captured text contains that message. I'll make sure the parser in Program reports bad arguments with exactly that text.